The studio scene's reconstruction is missing several controls, so much of the screen can't be clicked through. Missing today: the unfinished-lesson popup (resume, give up with its confirmation, drop the held acts), the rival reset button, the event page's story and menu buttons, and the producer race deck's five rate buttons. The stage detail buttons hang off the stage list rather than their own rows, and the studio icon sprites aren't sized. The producer race deck button should start disabled until a race runs. Every studio control should be reachable in the same state the game gives it.

Right now the studio scene's StudioAPIController spec has three children: the rival tutorial under StudioPVP, the deck tutorial under EtudeList1, and the closed refill window. Its fields point StudioPVP, EtudeList1 and ipap_lack_win_prefab at those objects. The wiring covers the studio and audition buttons, the rival picks, the audition start, the event ranking and reward buttons, and the producer race deck's open and start buttons. Anything the controller exposes beyond that has no object and no wire, so it can't be pressed.

The producer race deck's PuReButton is wired to ToPuReDeck, but the controller has no PuReButton field to reach. The controller probably toggles the button's enabled flag once a race runs, so it needs a real UnityEngine.UI.Button child. I'll add one with enabled set to false and point the PuReButton field at it. If I only added the wire, the deck's own logic would touch a null reference, and the button would start in the wrong state.

The four stage detail buttons are wired with EtudeList1 as their parent. In the real layout each detail button sits in its own stage row, under Main/ScrollView/Viewport/Content/StageN, and a row stays closed until that studio's stages open it. So I'll wire each detail button to its row and mark the row inactive. Leaving the parent at EtudeList1 would make all four buttons clickable as soon as the list shows, even for stages the studio doesn't have. The same reasoning applies to RivalConfirm: AuditionStart already lives inside it, and it should stay inactive until a rival is chosen.

The unfinished-lesson flow goes under Popup. ReStartImpro sits inside ImproConfirm and calls ReStartImpro. GiveUpImpro closes ImproConfirm and opens StopConfirm, so it needs two wires with SetActive calls instead of a controller method. DropConfirm goes inside StopConfirm, and StopImpro inside ItemConfirm. All three popups start inactive. I'm keeping this a chain of separate popups rather than one panel, because that's how the controller's methods split the steps. The other additions are the same kind of wire: ResetRival inside StudioPVP, EventController's ToStoryscene and ToMenuscene inside EventGameobject next to the existing event buttons, and RateButton entries 0 through 4 calling SetRate with 1 through 5. That off-by-one is deliberate, since rates count from one. The array-size table also needs IconSprite at 14, matching NameSprite and BaseSprite, because the controller probably indexes icons by studio the same way, with the event's studio last.

Beyond this scene, the title's tutorial-skip writes "studio_tutorial", but the studio reads a key spelled "Studio_tutorial". PlayerPrefs keys are case-sensitive, so the skip never takes effect and the studio tutorial runs anyway. That has to become "Studio_tutorial". I still need to check whether anything else reads the lower-case spelling.

A test should load the studio scene and assert several things. The PuReButton field resolves to a disabled Button. Each StageNDetail is unreachable while its row is inactive and calls StageDetailOnclick with the right index once the row opens. Give-up goes from ImproConfirm to StopConfirm with ImproConfirm closed afterwards. RateButton[i] passes i+1. IconSprite has 14 entries. A further test should confirm that after the title's skip, the studio's tutorial check reads its key as set.